Therapist data editing has two password bugs. Changing the password always rejects the correct old password. Setting a new password unticks "protect with password", so the form drops back to normal mode. Therapists need to change their password and keep protection on.

When a password is stored, the code keeps it as `string.Concat(tabCtrlPasswordMode.Name[1], password)`. The old-password check builds its comparison with `Name[0]` instead. Both mode names, "ModeNormal" and "ModePassword", start with 'M' and have 'o' as their second letter. So the built string never equals the stored one, and every change attempt fails on `passBoxPasswordOld`. The fix is to use the same `Name[1]` prefix in both places. I could drop the prefix altogether, but that would break already stored values, and `IsProtected` relies on that one-letter prefix through `Length > 1`.

After a new password is stored, the code sets `chbProtectWithPassword.IsChecked = false` and then derives `tabCtrlPasswordMode.Name` from that checkbox. This always lands on "ModeNormal", so the user appears unprotected right after protecting their data. I will remove that assignment and leave the existing line that picks the mode from the checkbox.

A test should cover two things:
- Set a password, then change it using the correct old one, and check that the change succeeds.
- After setting a password, check that the checkbox stays ticked and the mode stays "ModePassword".